The context menus attached to the columns of the 工事内容 grid are the designer defaults, contextMenuStrip1 through contextMenuStrip7. Nothing in the code says which menu belongs to which column, so it is easy to attach the wrong menu or edit the wrong one when changing the per-column right-click options. Rename the menus after the columns they serve: 路線番号, タイプ, 管種, 管径, 土砂深, 推積率2％ and 施工区分. The grid should behave exactly as it does now. Each column keeps its own menu, and only the names of the menus change.

In the grid setup for dgv工事内容, each column is added with DgvTextAdd or DgvComboAdd. The code then sets its Width, assigns a ContextMenuStrip and makes it NotSortable, using the running iCol index. The menus are named by number only. 路線番号 gets contextMenuStrip1, タイプ gets contextMenuStrip2, 管種 gets 3, 管径 gets 4, 土砂深 推積率1％ gets 5, 推積率2％ gets 6 and 施工区分 gets 7. The 延長 and 備考 columns between and after these are set up in the same sequence, and I am not changing them here.

The problem is readability, not behaviour. Someone reading "contextMenuStrip5" has to count columns to learn it belongs to 土砂深, and the same counting is needed in the menu click handlers. I am naming each menu after its column: contextMenuStrip路線番号, contextMenuStripタイプ, contextMenuStrip管種, contextMenuStrip管径, contextMenuStrip土砂深, contextMenuStrip堆積率2 and contextMenuStrip施工区分. For the sixth menu I am writing 堆積率, the usual word for "accumulation rate", even though the column header text reads 推積率2％. I am leaving the header strings alone, because they are user-visible and may be used as keys elsewhere. Making the identifier match the header's spelling would keep the typo in code. Another option would be one shared menu that branches on the current column, but that changes behaviour and is a bigger job than a rename.

A rename like this spans files. The fields are declared and built in the form's designer file, and the click handlers for the menu items probably use the old names in their event wiring and maybe in their own method names. All of these have to move together or the build breaks. The cleanest way is a designer or IDE rename, which updates the declaration, the construction, the Name property and the references in one step. I also need to check whether anything looks a menu up by its Name string, because renaming the control changes that string too.

The one mapping that must not go wrong is the order. Each menu has to stay on the same column it is on now, because the columns are set by position through iCol++. If I swap two menus during the rename, the wrong column's menu shows up with no error at all. The iCol increments, widths and sort modes should stay exactly as they are.

For checking, the build has to succeed with no leftover references to contextMenuStrip1 through 7. Then, when running the form, I right-click a cell in each of the seven columns and confirm the same menu items appear and do the same thing as before. A short manual check like that is enough for a rename with no behaviour change.